The shared utility class is hard to read and easy to misread. It recomputes the screen aspect ratio inline several times. It compares the current character against a bare 0. It keeps a dead local variable and a needless temporary. It uses vague names like temp and days, where the array actually holds seconds. Its public connectivity flag is misspelled as "Avialble". I want this tidied for readability with no change in behaviour. The aspect-ratio checks, reward popup handling, timestamps and connectivity result must all work exactly as now, and the flag should be spelled correctly.

This class collects small helpers, and several of them carry clutter that makes the logic harder to follow than it needs to be. The aspect-ratio method already stores the ratio in aRatio, cast as (float)Screen.width / (float)Screen.height. Two later branches then recompute the same expression inline for the 1.66 and 1.7 checks. Nothing changes Screen.width or Screen.height between those checks, so I can reuse aRatio. Casting only the numerator is enough to keep float division, so the second cast can go. The order of the IsApproximately checks and the values they return stay as they are. A zero height behaves as it does today, because the division itself is unchanged.

The reward popup compares SessionData.CURRENT_CHARACTER with the literal 0. That compiles only because C# lets a literal 0 convert to an enum, so CURRENT_CHARACTER is probably an ECHARACTER_TYPES value. The old comment calls this the "default character" and says nothing about which character it is. I want to name the member instead, ECHARACTER_TYPES.CAMILLE, and reword the comment to say that the hidden-object game's rewards depend on the level type. This only preserves behaviour if CAMILLE really is the member with value 0. I need to confirm that in the enum definition before relying on it. Otherwise HandleRewardsDisplay would start running for a different character.

The rest is naming and dead code. In GetObjectActiveInHierarchy, temp becomes obj. The timestamp helper splits TotalSeconds on '.', using the invariant culture, and keeps the integer part. That array is called days even though it holds seconds, so I rename it and leave the parsing alone. GetTargetTimeStamp declares a currentTime that is never used, because the target is built from DateTime.UtcNow.AddHours directly. I drop that local. The comment about the ignored timeStamp argument stays accurate, and I am not changing that behaviour here. GetAcornsText keeps a temporary only to call GetComponent on it, so I collapse it into one expression. That still throws the same way if FindChild returns null. GetHtmlFromUri declares a StreamReader and then constructs System.IO.StreamReader. Since the type is already usable unqualified, the qualifier is noise.

The one change that reaches beyond this class is the public static field internetConnectionAvialble, which I rename to internetConnectionAvailable. CheckInternetConnectivity sets it in three branches: false for an empty reply, false when the page lacks "schema.org/WebPage", and true otherwise. The logic stays the same and only the name changes. Any code elsewhere that reads or writes the old name stops compiling, so I have to search the project for every use and update it. Keeping a misspelled alias around would defeat the point.

I considered leaving the 0 comparison and just improving the comment, but a named enum member documents itself and survives if the enum is reordered. The risk is the reverse case, where the member's value is not what I assume, which is why the check above matters. Other classes are getting similar renames, such as Localization's row lookup and the Analytics fields, so this fits a project-wide readability pass rather than a one-off.

Tests should pin down that the aspect-ratio method returns the same EAspectRatio values as before for representative resolutions. That includes 1920 by 1080, which should match the first 1.777 check, and sizes near 1.66 and 1.7. They should also check that the reward popup calls HandleRewardsDisplay exactly when the current character is CAMILLE. The timestamp helper should still return whole seconds since the epoch. CheckInternetConnectivity should still set the renamed flag to false on an empty reply and to true on a valid page.